The cashier list form in eldaVex.SysManage is hard to maintain because its controls and handlers have meaningless generic names. The popup menu items are toolStripMenuItem1 through 9, the nav bar entries are navBarItem1 through 8, and the groups and buttons are navBarGroup1/2 and simpleButton1/2. Handlers are called things like ptClick, pt2Click, sto_inBill_click and FirstItem_LinkClicked. Anyone changing the Income, Expense, Edit, Delete, Print Ticket, Print, Export, Columns or Help actions has to trace each numbered control to learn what it does. Each control and handler should be named for its action, with no change in behaviour.

Right now the form declares its popup menu items as toolStripMenuItem1 through toolStripMenuItem9, its nav bar items as navBarItem1 through navBarItem8, its groups as navBarGroup1 and navBarGroup2, and its two buttons as simpleButton1 and simpleButton2. InitPopMenu is where the code says what each menu item means. It wires toolStripMenuItem1 to sto_inBill_click, which calls AddIncome. It wires toolStripMenuItem2 to sto_outBill_click (AddExpense) and toolStripMenuItem3 to bto_edit_click (EditPayment). It wires toolStripMenuItem4 to yto_delete_click (DeleteCashierList), toolStripMenuItem5 to tsmi_printTicket_click and toolStripMenuItem6 to ptClick, which calls Print(true). toolStripMenuItem7 goes to pt2Click (Export), toolStripMenuItem8 to tsmi_columns_click and toolStripMenuItem9 to tsicsalelist_Click. In the same way, AttachNavBarLinkHandlers maps navBarItem1 through navBarItem8 to FirstItem_LinkClicked through SixthItem_LinkClicked, plus PrintItem_LinkClicked and ExportItem_LinkClicked. Those ordinal names don't even line up with the item numbers: navBarItem6 is Print and navBarItem8 goes to SixthItem_LinkClicked, which shows the help video.

I want each name to say what it does, so I'll rename by action. The menu items become tsmiIncome, tsmiExpense, tsmiEdit, tsmiDelete, tsmiPrintTicket, tsmiPrint, tsmiExport, tsmiColumns and tsmiHelp. The nav items become navBarItemIncome through navBarItemHelp. The groups become navBarGroupQuery and navBarGroupActions. The buttons become btnReset and btnAll; their handlers pto_query_click and postcImage_click reset the query conditions, and the second one then selects the last item. I'm keeping the existing tsmi_ and button-style prefixes rather than inventing a new convention, so the renamed handlers sit naturally next to tsmi_printTicket_click and tsmi_columns_click, which already follow it.

The one thing I have to check is where toolStripMenuItem9 really goes. Its handler is named tsicsalelist_Click, which is unclear. I'll name it tsmiHelp with a tsmi_help_click handler. That is only correct if the handler's body shows help, so I need to read it before committing, and tsmi_help_click must keep that same body. Every renamed handler has to keep its body unchanged; only the declaration, the reference and the region label move together.

These are private fields, but the designer code that creates and configures them lives elsewhere in the form. Every constructor line, property assignment, Items.AddRange call and nav bar link collection that mentions the old names has to be renamed in the same pass. Any Click or LinkClicked subscription set up in the designer also has to be updated. I also want to check for any string use of the old control names, such as a Name property or a resource key. Those won't fail at compile time, so renaming the string could quietly break a resource lookup or saved layout. The gridColumnN fields, toolStripSeparatorN fields and labelControls stay as they are for now.

Because Click and LinkClicked are wired through `+=` in InitPopMenu and AttachNavBarLinkHandlers, a mismatched rename would usually fail the build. A wrong mapping would still compile, though: menu Income calling AddExpense would build fine. So I'll go through the pairs one at a time against the current wiring.

For verification, the build must succeed with no leftover references to the old names. Then a manual or UI-level check should confirm the mapping. Each popup menu entry and nav bar link must trigger the same operation as before: income, expense, edit, delete, print ticket, Print(true), export, columns and help video. The Reset and All buttons must still reset the query, with All selecting the last item. The designer should also open the form without errors.